Multi-axis steps such as Driver > Initialize axes do not work as intended. The function runs each of its sub-functions without the axes checked in the selection dialog or the dialog's options, so on a two-axis drive the second axis is not initialized. A step that fails can also still be reported as a success. Every targeted axis should be handled, and any failing step should fail the run and show its error.

Today the loop over subFunctions calls subFunc.DoSubFunction() with no arguments. If that returns false, it keeps LastError, shows the message and stops. Sub-functions that act on several axes, or that depend on an option, need what the user chose in the dialog, meaning dialogMan.GetSelectedInfo() and dialogMan.IsOptionChecked. The plain call never passes these on, so a multi-axis step cannot tell which axes to touch. I could have each sub-function reach into the dialog itself, but that ties every step to the dialog manager. Instead I am adding a protected virtual DoSubFunction(ISubFunction). It checks the step against ISubFunctionWithInfoOption, then ISubFunctionWithInfo, then ISubFunctionWithOption, in that order, and otherwise falls back to the plain call. Because it is virtual, a derived function can override how its steps are run.

In the sequence code, a step that records an error should not still end with true. That path has to return lastError == 0. Tests should check that on an AZ-D with two axes, the initialize register is written for bank 0 and then bank 1, and the message says the axes were initialized. They should also check that a refused single write fails the function with a "could not be initialized" message that includes the detail, and that in both cases the drive ends up offline.